A batch of small robustness bugs in the AuHelper utilities. Countdown strings built from a number of seconds come out wrong once the span reaches a day, because the day prefix swallows the clock part. Summing numeric strings keeps going after a parse failure and returns a misleading total. Doubles turned into display strings can come out in exponent notation. Saving accumulated time leaves the timer baseline stale. The key/value string parser crashes on duplicate keys or entries without a value, and the reflection field readers throw on null or mismatched field types. These should all degrade gracefully.

The time-formatting helper currently takes the TimeSpan between now and now-plus-seconds, calls ToString, and keeps the first 8 characters. That only works under a day: past 24 hours ToString puts a "d." prefix in front, so the cut string is something like "1.02:03:" and is wrong. I'm building the string myself as hours:minutes:seconds instead, with the hours taken from (int)TotalHours so a span of more than a day shows 25, 49 and so on rather than starting over at zero. I prefer that to formatting the TimeSpan with a custom pattern, because TimeSpan's hh specifier only covers the hours part and would lose the days.

In the BigInteger summing loop, a failed TryParse logs an error and then still adds value2, which is zero, so the caller gets a partial sum that looks valid. I'm returning null on failure. That means every caller now has to handle a null result, so I'll need to go through them. For the double-to-string helpers, plain ToString() can give "1E+16" or a very long fraction, and ConvertString and ConvertString_NotDecimals probably expect plain digits. A fixed "0.###############" pattern keeps the output in positional notation with no trailing zeros. One thing I still need to check is whether the current culture's decimal separator matches what those converters split on.

SaveLocalData_AccumulativeTime writes GetCurAccumulativeTime, but if the recording start isn't reset, the next save probably counts the same interval twice. So after saving I call StartRecordTime. I need to confirm that StartRecordTime only resets the baseline and does nothing else as a side effect.

In the dictionary parser, Add throws when a key repeats, and temItemList[1] throws when an entry has no separator. I'm switching to indexer assignment, so a repeated key keeps the last value, and storing null when the value is missing. The reflection readers crash when the field value is null (ToString) or has another type (the unboxing casts). I'm using a null-conditional call and an is-check, so a mismatch simply returns false. Tests should cover: 90000 seconds formatting as "25:00:00"; an unparseable item making the sum null; 1e16 formatting without an exponent; duplicate and valueless entries in the parser; and the int reader returning false for a float field.